The afastamento editor formats its dates with its own private helper instead of the shared formatting used elsewhere. The form's text boxes (início, término, retorno, plus the CAT's data do acidente and data de emissão) and the grid's início, término and retorno columns should all show dates the same way the rest of the application does. That includes how an unset date appears. Keeping a separate copy of the rule means this screen can drift from the others whenever the common format changes. The screen should follow the shared convention.

Right now the editor has a private static TextoData(DateTime). It returns an empty string when the value equals DateTime.MinValue and otherwise formats it as "dd/MM/yyyy". Every date display on this screen goes through it. That covers the three afastamento text boxes filled when an afastamento is shown, the two CAT date boxes (only when a CAT was read), and the three date columns in the grid's cell-info handler. Parsing goes the other way through a helper just above it, which turns an empty text into DateTime.MinValue and otherwise calls DateTime.Parse with a culture.

The problem is duplication. The project already has WK.StringHelper.FormatDateTimeToString, and that is what other screens should be using to turn a DateTime into display text. A private copy here is a second source of truth for the format. I'll delete TextoData and call the shared helper at all eight spots, rather than keeping TextoData as a thin wrapper around it. A wrapper would only add indirection and invite someone to re-customise it later. The parsing helper stays as it is.

The edge case I have to check is the round trip. The parser maps empty text to DateTime.MinValue, so the shared formatter needs to render MinValue as empty text. It also needs to emit a day-first form that DateTime.Parse with the given culture reads back correctly. I still need to look at FormatDateTimeToString to confirm both points. If it printed "01/01/0001" for MinValue, or included a time part, the text boxes and grid would show noise and saving could change the stored value. The CAT lines keep their own null check on cat and fall back to "", so a missing CAT still shows empty boxes no matter what the helper does.

Nothing else in this file should need to change once TextoData is gone. I'll search the file to make sure no other caller remains, or the build will fail. A test should cover three things: an afastamento with Inicio set and Termino and Retorno left at MinValue shows a formatted date and two empty fields, both in the form and in the grid; a displayed date parses back to the same DateTime; and with no CAT, the CAT number and date boxes are empty.